The inner-city NPC code reaches the global prefab pool directly through its bare name, which works only because it imports the general game-logic namespace. Across the inner-city and character code, shared services such as the pool, sound, text, role, serializers and frame scheduling are being reached through one facade. This file should follow that convention so that it no longer depends on the general namespace import, while scaling and pool-return behaviour stay the same.

This NPC code uses GlobalPool in two places. When it picks a model scale, it checks StaticPoolRelationPathDic for the NPC's model name and halves the scale for soldier-model paths or for names that contain "Asia". When it releases the NPC, it calls PopPool with the model name and pushes mModel back into the pool. Both uses resolve only through the `using GameLogic.General;` directive. The neighbouring inner-city files are moving to reach these services as members of Civilization.GameLogic.API, such as API.GlobalPool, API.Sound and API.Role. One of them drops the same General import the way I plan to here. So I drop the import and qualify the four GlobalPool references as API.GlobalPool. The file sits inside the Civilization namespace, which probably lets API resolve the same way it does in the sibling file that drops this import. If not, I add the alias the other files use.

Behaviour should not change. The null and ContainsKey guards, the "Asia" check and the pool-null check all stay where they are. Before I remove the using, I need to check that nothing else in the file depends on GameLogic.General, because some other type from it could stop compiling. A test should pin that an NPC with a soldier-model path or an "Asia" name still gets scale 0.5 and others 1, and that releasing it returns the model to the same pool.